The treasure-expedition rules in CultivationEngine can't be tested directly: whether a cultivator can take part in an encounter, whether a participant entry is still live, and how strongly a fighter's claim weighs in a long contest are all private. I'd like the test project to check these rules on their own, without running whole simulated days, so that regressions in expedition behaviour show up quickly.

CanTreasureParticipate has two overloads. The first takes a WorldState, an expedition and an army, and is true when the army is not dead, has Health above 0 and stands at the encounter site. The second takes a participant entry. It looks the army up by CultivatorId only when the entry is not finished, so travellers still count. TreasureHolderBasis returns the army's Strength times 1.2 for a seeker of the treasure and 1.0 otherwise. All three are private, so tests can only reach them through full simulation runs. I am already widening OtherExpeditionApproach and TerrainTradeoffScore to internal for the new rule tests, and I'll do the same here. Internal rather than public keeps them off the outward API. This probably depends on the test assembly having InternalsVisibleTo access, which I still need to confirm. The bodies stay exactly as they are.

Tests should pin down a few things. A dead army, or one with zero health, cannot participate even when standing at the site. A finished participant entry yields a null army and false. A seeker's basis is exactly 1.2 times its Strength, and a non-seeker's equals its Strength.